Employment status is computed from the wrong set of action types. Status today changes on probation outcomes, the commencing-final-day and absence actions, and manual edits. It should change on the milestones that actually move an employment: first day of work, end of probation, notice issued, end of final working day, and manual changes. This keeps LatestInEffect reporting the correct current status.

Today ChangesStatus returns true for ProbationEndedSuccessfully, ProbationEndedExtended, CommencingFinalWorkingDay, CommencingAbsenceWithFinalWorkingDayInTheFuture, AbsenceCommenced and StatusChangedByHand. Every other type returns false. LatestInEffect ignores the false ones. The action types seem to have been reworked around milestones, so that set no longer matches the events that really shift status. I'm switching the true set to FirstDayOfWork, EndOfProbationaryPeriod, NoticeIssued, EndOfFinalWorkingDay and StatusChangedByHand, with the switch's default arm still returning false. The doc comment should say that each of these types takes its status from itself through EmploymentEventStatusRules. It should also say that AfterFinalPayroll stays timed but does not count.

I still need to check that EmploymentEventStatusRules maps a status for every type in the new set, and that callers relying on the old names are updated. A test should pin down that each of the five returns true and that AfterFinalPayroll returns false. It should also check that LatestInEffect picks the latest status-changing event and skips AfterFinalPayroll even when it is later.